Spending a cost that includes gems leaves the player's gems untouched: the wood, gold and mana are spent, but the gems are never taken. Separately, subtracting one cost from another clips the mana of the result, so the result loses mana. Costs that pass the affordability check should be spent in full, and the difference of two costs should keep each resource intact.

Right now `spent` subtracts wood, gold and mana but never subtracts gems, so a cost that `canSpent` approves is only partly charged. The other bug is in the adding paths, the scaled add and the branch that adds wood and mana. They clamp mana to `manaMax` whenever `mana > manaMax`. A bare cost or a purse built from five numbers probably has `manaMax` at zero, so any positive mana gets clamped to zero. `difference` probably runs through one of these paths, which would explain the lost mana, though I still need to check how it is built.

I'll make `spent` subtract gems as well. I'll also clamp mana only when `manaMax > 0`, treating zero as "no cap". The other way would be to give costs a large `manaMax`, but that would touch every constructor. The test spends a four-resource cost from a purse and checks all four values. It also checks that `difference` of a fresh purse with the same starting amounts and the cost gives the same leftovers, mana included.